Pressing Esc while renaming a sheet in the split-drawing window should only cancel the rename. Instead it can also close the whole window. Closing with Esc should behave exactly like the Cancel button. Filtering views should not fail on views whose "视图分类-子" parameter has no value.

In the rename textbox's KeyDown handler, Escape hides tbxEditDrawingName and sets e.Handled = true. That does not stop the character message, so a KeyPress for code 27 still happens. Because the form has KeyPreview on, its KeyPress handler sees ESC and calls this.Close(). One Esc therefore ends the rename and closes the window. Setting e.SuppressKeyPress = true stops the KeyPress from being raised, so only the edit is left. For the form-level Esc, I route it through btnCancel_Click rather than a bare Close(). That way Esc follows the same cancel path as the button, whatever that handler sets or cleans up.

Separately, the view filter calls strValue.CompareTo("02出图") on the result of param.AsString(). That string can probably be null when the parameter is empty, and the call would then throw. Using == compares safely and keeps the same match. A test should press Escape in the rename box and check three things: the box is hidden, the sheet name is unchanged, and the window is still open.